Several names in the application services and the login interface are misspelled, so they say something other than what the code does. The method that renews the access token is called "RefreshSection", the retry helper is "TryExcute", the method that writes the per-profile extension config is "UpdateExtentconfig", and the callback handler takes a vague "arg". The names should say what they do: refresh the session, execute with retries, update the extension config, handle the callback query. Callers of the login and user interfaces should see the corrected names. No behaviour should change.

In the user service, the retry loops in GetUserProfile, GetPromptsSent7days and GetPromptsSent30days all handle a 401 the same way. Each pass wraps a repository call in TryExcute. If the response is 401 and the budget is not used up, it calls _Login.RefreshSection(), rebuilds the header where the loop does that, and decrements retryTimes. UpdateProfile wraps a single call in TryExcute. The public UpdateExtentconfig upserts the caller's entry in the CONFIG_EXTENSION list. None of this logic is wrong. The problem is only the names. "Section" is not "session", "Excute" is not "execute", and "Extent" is not "extension". Anyone reading the 401 handling has to translate the name to follow what happens.

The fix is a plain rename at every declaration and call site. RefreshSection becomes RefreshSession on ILogin and in the login service. TryExcute becomes TryExecute wherever it is declared; in the cross-check service it is a private generic helper. UpdateExtentconfig becomes UpdateExtensionConfig on the user interface and in this service. HandleCallBack's parameter arg becomes callbackQuery. I considered keeping the old names as [Obsolete] forwarders so callers could move over gradually. These are internal domain interfaces, though, not a published API. Two names for each method would leave the misspelling in place and double what a reader has to check. A clean rename, with the compiler finding every call site, is the simpler path.

I also need to update the comments that name these methods. The user service comments refer to TryExcute and RefreshSection when they explain the retry budget. The force-update and feedback services have similar comments, and the login service's doc comment on HandleCallBack refers to arg. If those comments keep the old names, they become misleading in a new way. I will change only the identifiers in them and leave the described behaviour as it is.

The behaviour must stay exactly the same. In GetUserProfile, the credential is still read again on each pass, and the loop still breaks on any non-401 status or when retryTimes is 0 or less. The prompts methods still pass Math.Max(1, retryTimes) as the inner count, and a null response there still throws at once. RefreshSession in the login service still calls CurrentUserCredential(false) and returns early on null. It still ends the session on a 401 or 403 from the refresh call. The background refresh path still catches DomainException around it.

Some places still need a look. I have to find whether the user service's own TryExcute is a private helper in this class or inherited, and rename it at its definition. I should check any other ILogin implementations, test doubles or mocks that set up RefreshSection or UpdateExtentconfig by name. I should also check UI or interop code that calls UpdateExtentconfig. Finally, I need to check for any string-based lookups of these method names, such as reflection, interop registration or logging, that the compiler would not catch.

Since nothing functional changes, the tests should pin down that the behaviour is preserved. With MaxtimeRetry = 2, a user-profile call that keeps returning 401 should make at most 3 requests with RefreshSession called in between. A non-401 first response should stop at once with no refresh. UpdateExtensionConfig should still leave one entry per ProfileId. Mocks should be set up against the new names so the tests fail to compile if a rename is missed.